The help file path is built wrong. It ends up with two backslashes between "help" and "spv.chm" instead of one, so opening help may fail or depend on Windows tolerating the malformed path. The help file should resolve to a normal single-separator path under the application folder.

HELP_FILE is built as APPLICATION_FOLDER plus the regular C# string "help\\\\spv.chm". In a non-verbatim literal each pair of backslashes is one backslash, so the actual value is help\\spv.chm with a doubled separator. This probably comes from someone escaping twice. The neighbouring assignments for MAIN_DATASET_FILE and MAIN_RPT already use verbatim @"" strings, so writing @"help\spv.chm" fixes the path and matches that style. Halving the escapes in the regular literal would also work, but it would stay the odd one out.

I'm assuming APPLICATION_FOLDER ends with a separator, since the other paths concatenate the same way. If it doesn't, all three paths break together, and that is a separate issue. Nothing else in this file needs to change. Any other place that builds the help path itself still needs a look. A test should assert that HELP_FILE equals APPLICATION_FOLDER followed by help\spv.chm with exactly one backslash.